Saving an advert from the admin page breaks when the request carries an `id` parameter that is present but empty. The page treats it as an edit and fails. An empty `id` should count as creating a new advert, and a real `id` should still update the existing one.

In the save branch, the page checks only `Request["id"]!=null`. If so, it calls `AdverFac.GetEntity(int.Parse(Request["id"]))`. Otherwise it builds a new `Adver`. Later the same null check decides whether to call `AdverRul.UpdateEntity` and report 修改成功 or 修改失败, or to take the add path. When the form posts or links `id=` with nothing after it, `Request["id"]` is an empty string, not null. So `int.Parse("")` throws before anything is saved, and the later branch would also treat the record as an update.

I'm extending both conditions to also require `Request["id"]!=""`. The load and the update/add decision then stay consistent, so an empty id goes the new-record way in both places. I could use `string.IsNullOrEmpty`, but the direct comparison matches how the file is already written and changes the least. Whitespace-only or non-numeric ids would still fail in `int.Parse`. I'm leaving that as it is. A test should cover three cases: no id and `id=` both take the add path and don't call `UpdateEntity`, and a numeric id still updates.